The write routine allocates a 64-byte buffer and then immediately replaces it with the encoded string, which suggests a fixed-size buffer that is never actually used. The read routine has a stray double semicolon. Tidy both so the code reads honestly, with no change in behaviour.

In the write handler, bSendbuf is first created as a new 64-byte array, sized from iByteCount, and then reassigned on the next statement to the result of Encoding.GetEncoding("gb2312").GetBytes(sStr). The first array is discarded without ever being used. A reader could easily assume the data is padded or truncated to 64 bytes, but it is not. I am declaring bSendbuf directly from the GetBytes result. NT77.NT77.NTWrite then receives exactly the same array as it does today, with the same iOffset and iByteCount, so behaviour does not change. The mismatch between the encoded length and iByteCount is worth a separate look, but I am not touching it here. I am also dropping the empty statement after listBox1.Items.Add in the read success branch.

Both edits are purely cosmetic, so there is nothing new for a test to pin down. A quick manual write and read against the device, confirming the same list box messages as before, is enough.